Several menu and in-game screen classes that derive from State, including the Facebook, options, quit confirmation, quick race car select, pause and extended ad screens, mark their own methods (LerpItems, TapMenu, SetupPanel, MenuAfter and similar) as overriding base members. State probably does not declare these members, so the scripts do not compile and none of these screens can be built or tested. The classes should compile again, with every screen keeping the same behaviour and button handler names. Each screen should still allow a derived class to customise these methods.

Every one of these classes derives from State and declares its screen-specific methods with the override modifier. FacebookState does this for LerpItems and its two-argument overload, SetupPanel, RefreshRaceRequest, OnCheckedForRaceInv, SetRaceRequest, ToggleLogin, Like, InviteToGame, TapMenu and the MenuAfter coroutine. PauseState, QuickRaceCarState, OptionsState, ConfirmQuitState and ExtendedAdState follow the same pattern. Override only compiles when the base class has a matching virtual, abstract or override member. These members are specific to each screen: TapStore, SyncPips, LerpOptions, GetLockText and the Facebook panel setters mean nothing on a generic State. I expect the compiler to reject every one of them with "no suitable method found to override". I should confirm this against State itself before editing.

There are two ways to fix this. The first is to declare all of these members on State, as virtual no-ops or as abstract methods. That would put Facebook, pause and advert concepts onto the base class, and it would force every other state to carry or implement them. Even LerpItems, the most shared name, does not fit: ExtendedAdState uses ShowItems(show, instant) instead. The second fix is local. Each class declares its own methods as virtual. This makes each class the root of its own methods, leaves them overridable for any specialised subclass, and changes no behaviour. I am choosing the second fix. Dropping the modifier entirely would also compile, but it would close off extension for no reason.

The main risk is State already declaring some of these members as virtual, for example a LerpItems or a TapMenu. In that case, changing the subclass to virtual would hide the base member instead of overriding it, and the compiler would only warn. Any call made through a State reference would then quietly run the base version. Before I change each name, I need to check State for it. Any member State genuinely declares must keep override. I also need to look for classes that derive from these screens. Their existing override modifiers stay valid against the new virtual members, but they are worth a look.

Method names and signatures do not change. Anything bound to these methods by name, such as UI button click handlers or the StartCoroutine calls on MenuAfter, SelectWait, SkipAfter and ToMenuAfter, should keep working. The method bodies do not change either. FacebookState.SetGeneralPanel still requires the stored value to be exactly 1. OnCheckedForRaceInv still ignores its bool and reads FacebookHandler.CurrentInv. Further state classes beyond the ones I have listed probably have the same problem. I will sweep the whole project for override members that have no base declaration, not just these files.

For verification, the first check is that the scripts compile with no warning about hidden inherited members. Behaviourally, each screen should open, run its lerp in and out, and return to where it returned before. Examples: the Facebook and quit screens return to MainMenuState after their waits, pause resume closes the state, and quick race Select opens the track select. A small editor test can also check through reflection that these methods are virtual on their declaring classes and are not declared on State.